The FendaZa code raises compiler and analyzer warnings for redundant code. Examples are a loop variable assigned to itself, a local variable that only exists to be returned, and casts that do nothing. The noise hides real warnings. The code should build cleanly with no change in behaviour.

In this file, two zero-fill loops start with `dataindex=dataindex`. That self-assignment does nothing and triggers a warning. The loops only need to carry on from wherever `dataindex` already points. I'm dropping the initializer and leaving an empty first clause, so both loops still write zeros from the current index up to `data.Length`. In the method that builds a `FileTableEntry`, the object initializer goes into a local `e` that is returned in the very next statement. Returning the initializer directly is cleaner and produces the same object.

The same kind of cleanup is going on in other files. Redundant `(uint)` and `(int)` casts on widening conversions are coming out. A char-array detour before UTF-8 encoding is going away. Magic command bytes are being replaced with `AnimationState` values, which means those enum values need a check that they really are 1 and 2. No test should see a difference. Existing tests on the padded byte output and the file table entries should still pass unchanged.